If the annex 4 totals are calculated more than once on the same object, the company-withheld tax buckets N0_to_1 and N0_to_9 keep growing. A second run adds onto the first. Recalculating should give the same figures as a fresh calculation, with no doubled withheld tax.

SvodSumPril4 has MakeList rebuild every total, and MakeList starts from Reset. Reset zeroes S10 through S120 and the N20/N110 splits. It skips N0_to_1 and N0_to_9. The class summary says Reset does not clear these two, and the Reset comment even says that repeated MakeList calls add to them. So when the same summary object is reused, for example by calling SvodSum.MakeSvodSum twice or again after the declaration type changes, the withheld-tax split accumulates. I could create a fresh SvodSumPril4 on every pass, but that would only move the problem to the callers. Resetting the two fields next to the others puts the fix where the other totals already get cleared. The two doc comments describing the old accumulation then need to be brought up to date.

A test should build a declaration with one income source that has CorpIncomeTaxSum 13000. It should call MakeSvodSum twice and check that N0_to_1 is 13000, not 26000. Other annexes may have the same problem; the test also checks annex 5's S90_25, which should equal the charity deduction after the double call and be 0 after switching to a non-resident declaration. How annex 5 clears its totals on a rerun probably needs its own look.